When the UFO's cargo bay is loaded with wheat lotus that was already in storage when the city was loaded, the UFO quest completes but the player never gets its experience. So the level-up it should bring never appears. Completing a UFO quest this way should award its experience, and the next level should follow once the quest's window is closed.

Right now DataCore adds a quest's earnExp to xp only on questManager.QuestComplete. A UFO quest is completed by loading its bay through UFOUtility.TryCompleteUFOQuest. When the products were already in storage at load time, that path raises no QuestComplete, so the experience is lost. I don't want to make TryCompleteUFOQuest raise the event, because other listeners on QuestComplete could react twice or at the wrong moment, and the exact conditions still need a look. Instead, I'll skip UFO quests in the QuestComplete handler. I'll award their earnExp when QuestRemoved fires for a UFO quest whose name is in completeQuests. That way the experience comes exactly once, whichever path completed it, and an abandoned or uncompleted UFO quest earns nothing.

For the test, I'll extend the existing UFO bay test. After the five taps it presses button_quest_complete and waits. It still checks the UFoOpenBay and QuestComplete analytics, and it now requires WindowNewLevel in the last scene of the output, after the quest window is gone. I'm also renaming the test to say it is about the experience.